Minion behaviour around food and attract distractions is only partly covered by the game scene tests. When the player throws food, the tests check that minions head for it and that it is eaten eventually. They do not check that minions actually stop at the food and spend time eating, or that they go back to following the player afterwards. Attract distractions are only exercised by calling them directly. Nothing checks that simply walking the minions past one makes them gather there, wait, and then follow again. I want these full, player-visible flows pinned down so regressions in the minion state machine are caught.

Right now the food test sets the first minion's health to 90 and gives the player one seed. It presses F, clicks at a point near the player, and checks after 0.1 seconds that every minion is in GO_EAT. It then waits 5 seconds and checks that the food is gone, that health is back to 100, and that one minion has strength 35. The intermediate eating state is never checked, nor is the return to FOLLOW_PLAYER. The distraction test forces a WAIT_EVENT by calling Distract with mustActivate set to true. That checks the state machine branch, but not the real trigger from walking near a distraction.

For food, I want the test to observe the eating phase. That means a constant for EATING, which I take to be state 3, alongside the existing state ids. The throw target needs to be far enough away that GO_EAT is a real travel phase. So I move the player first, with axis 1 -1 for 0.7 seconds, then aim at 360 240 instead of 360 280. I expect all minions to be in EATING after a further 0.8 seconds. The remaining wait drops from 5 to 4 so the overall timing stays about the same. After that wait, all minions should be back in FOLLOW_PLAYER. These timings depend on movement speed and eating duration in other files, so I still need to check them against the minion parameters.

For distractions, I replace the forced mustActivate path with a walk: right for 2 seconds, then axis 0 -1 for 2.4 seconds, then stop. At that point every minion should be in WAIT_EVENT and within 1.6 units of the first distraction. After 2.1 more seconds they should all be following again. This relies on the default attract probability still being high enough to trigger reliably. The rest of the test then sets ProbabilityToAttract to -1 and keeps the failed-roll case with mustActivate false.

The tests should pin the state sequence GO_EAT, then EATING, then FOLLOW_PLAYER. They should also pin WAIT_EVENT, then FOLLOW_PLAYER, for the walk-past case, with the proximity bound to the distraction. If the game code needs tuning so these flows hold, for example minions leaving the eating state after finishing, that has to change alongside.